The daily cash statement (Kasseopgørelse) does not reliably show what the drawer actually took. A receipt's change should come off the day's cash exactly once. A pay line should count only under its own counted pay type, however many counted types exist, including ones added on Betalingstyper. Separately, after the clerk logs in on the keypad, the note-count fields should be usable, so the drawer can be counted note by note and approved. Clerks reconcile the drawer against these totals, so a wrong figure means a false shortage or surplus every evening.

The statement builds its totals in three nested loops: one over each countable pay type in _dtBetalTypeOptal, one over each receipt of the day in _dtPosKart, and one over each pay line fetched for that receipt. When a line's PayType matches the current counted type, the code adds the line's Amount to _turnOver. It then subtracts the receipt's ByttePenge right there. If BonSalesType parses to 0, it does the same adding and subtracting for _turnOverSaleCash.

The change is tied to a matching line, not to the receipt, and that is the cause. A receipt with two lines of counted types has its change subtracted twice. A receipt whose change was given but whose only counted line sits on a later pass gets the change at an arbitrary point. The loop is also structured so that every line is visited once per counted type. With only the seeded Kontant counted, the mistakes rarely show. Once a shop adds a second counted type such as Euro, anything handled outside the matching branch probably gets taken once per counted type. That part of the loop still needs a look when I edit it.

I want the receipt's change treated as a receipt-level event. It gets taken once, on the first counted type's pass, with the receipt's first pay line, whatever that line was paid with. It still comes off _turnOverSaleCash only when the sale type is 0. The matching branch then only adds the line's own Amount and rounding, so a counted line counts as that type alone. I could collapse the loops so lines are visited once and grouped by type. That would also cut the repeated GetPosPayLineForId queries. But it rewrites how UpdatePayType receives the running _turnOver, and I'd rather keep that call pattern as it is. Keeping the loops and gating the change on the first pass is the smaller, safer step. Hoisting the BonSalesType parse out of the branch is needed because the change subtraction now happens before the type check.

Edge cases matter here. A receipt with no pay lines has no first line, so it never gives up its change; that is acceptable. A receipt paid Dankort 100 plus Kontant 100 with 12,50 back must yield 87,50 of cash, not 100 and not 75. A receipt paid entirely in cash under a setup with two counted types must yield 187,50 once, not once per type. The other-card total must still pick up the Dankort line exactly once.

The approval flow has its own gap. After the keypad login, gbBelobOptaelling is enabled but gbOptaelling is not, so the note-count fields can't be used. The existing test hides this because it writes 600 straight into the 100-kroner amount field and calls the click handler directly. I'll enable gbOptaelling alongside the amount group. I'll change that test to type six notes into tbOptael100kr, press Enter and PerformClick the Godkend button, so it goes through what a clerk does. That test can also use the seeded Kontant type instead of inserting its own PJ-Kontant, which removes some setup and cleanup.

The new test should pin four totals: the day's cash, cash sales, bank card and other card. It should check them for the split Dankort and Kontant receipt with change, alongside a plain 62,50 cash receipt, expecting 150, 150, 0, 100. Then it should create Euro as a counted, active type through the Betalingstyper form itself, so the data matches what a user makes. The 200-in-cash receipt with 12,50 change should then give 250, 250, 0, 0, with no dialog messages raised. Cleanup must remove the test receipts, their pay lines, the register rows and the Euro type even when an assertion fails.